The MVC Razor sample controller no longer builds against the current security library: the permissions-loading event is no longer exposed directly on VGSecurityManager. The sample should compile again and keep hooking permission loading around LoadSecurity, so users copying it get working code.

Right now the controller reads the user name from the session. It then subscribes OnPermissionsLoading to VGSecurityManager.PermissionsLoading and calls LoadSecurity with VGAuthenticationMode.Explicit. Afterwards it unsubscribes and checks IsFailed on the returned state. In the library the sample targets, that event is probably on the Runtime object of VGSecurityManager and not on the manager itself. So the subscribe and unsubscribe lines are what break.

I'll switch both lines to VGSecurityManager.Runtime.PermissionsLoading. They need to stay paired on the same object. If only one moved, the handler would either never be attached or never be detached, and it could fire on later loads. The LoadSecurity call stays on VGSecurityManager as it is. Other samples and other places in this controller that use the old event path still need a look. A quick check that the sample builds, and that OnPermissionsLoading runs once during LoadSecurity, should be enough.